Command-line parsing breaks on switches that start with more than one switch character, such as "--verbose". The second prefix character is taken as the start of a new switch, so the segment is cut at the wrong place. Such switches should parse as one segment.

In the loop over inParse, each segment is cut out by searching for the next switch with NextSwitchPosition on inParse.Substring(1). Skipping exactly one character stops the segment's own token from being found again. Because the offset is relative to the substring, it lands one short in inParse, which puts the cut on the whitespace before the next token, and Trim removes that. With "--x", the character after the skip is itself a token. It is found at offset 0, so the segment comes out empty or garbled.

I want to skip every leading token rather than just one. I count them by comparing inParse with inParse.TrimStart(switchTokens), then search from that point. I add lead - 1 back to the result so the cut still falls one short, as it did before. For a single-prefix switch, lead is 1 and the behaviour is unchanged. A segment made only of tokens leaves an empty string to search, which probably returns -1. If inParse ever did not start with a token, lead would be 0 and a match at 0 would give a negative length, so I need to check that the callers guarantee a leading token. Tests should cover "--a --b", "-a -b", mixed prefixes, and a segment that is a bare "--".